The chemistry conversion helpers each carry their own copies of the Avogadro constant and the molar volume of an ideal gas as bare numeric literals. If one copy is edited or mistyped, the conversions quietly disagree with each other and with the rest of the framework. These helpers should take both values from the framework's shared mathematical constants, with every result unchanged. While touching this file, the random composition generator's variables, named "slope", should say what they hold: the share of an isotope or element, built from a random base and exponent. Its behaviour must stay exactly the same.

Three conversion methods repeat the literal 6.022141292727273e+23: MolesFromMoleculeCount, the mass-to-molecules conversion, and MoleculesInMole. Two gas-volume methods repeat 22.41399639, one working from moles and one from grammes and aeMass.AeMass. Each copy is correct today, but nothing ties them together. A future precision update or a typo in one method would make, for example, moles-to-molecules and molecules-to-moles stop being exact inverses. The comments already name these values as the Avogadro constant and the standard molar volume, so they belong with the shared constants rather than inline.

I will reference Const.Na and Const.Vm from the Mathematics namespace and add the using for it. I prefer this to a private constant inside this class. A local constant would fix the duplication here, but it would still leave the chemistry code with its own copy next to whatever the shared constants hold. The main thing I still need to check is that Const.Na and Const.Vm carry exactly 6.022141292727273e+23 and 22.41399639. If they hold a more recent CODATA value, every conversion would shift slightly. Callers that compare against stored numbers could then notice, so any difference should be a deliberate choice and not a side effect. The behaviour otherwise stays the same. An AeMass of zero still divides into infinity, and the order of multiplication and division is kept.

The second part of the work is naming in the random composition generator. In the isotope loop, randomASlope and randomBSlope are a base drawn from Next(1, 100) and an exponent from Next(1, 2). Their result, slope, is the isotope's share. In the element loop, randomSlopeA, randomSlopeB and concSlope play the same roles, except that the exponent comes from Next(1, 3). I will call them denominatorBase, exponent, isotopeShare and elementShare. The comment that says "slope is 1/n" needs the new word too, or it will point at a name that no longer exists.

Edge cases here are about keeping behaviour, not changing it. Next(1, 2) still always returns 1, so the isotope share stays 1/n. The redraw when isotopeShare exceeds partsLeftIso still skips the increment of j and can still spin for a while when little is left. The element loop still redraws while elementShare exceeds partsLeft. I will not touch those conditions in a rename. Using denominatorBase and exponent in both loops is fine because each pair is declared inside its own sibling do block, but I will let the compiler confirm there is no clash with an enclosing local.

Nothing outside this file should need to change for the constants. The other cleanups, such as cacheResult in the evolve cache, densitiesNotRead, and the message getter that returns directly, are the same kind of tidying and do not interact with this code. Any code that duplicates the same literals elsewhere probably deserves the same treatment, but that still needs a look.

Tests should pin the numeric results against the old literals. MoleculesInMole(1) should equal 6.022141292727273e+23. MolesFromMoleculeCount of that value should give 1. The gas volume for 2 moles should be about 44.83, and 32 g with AeMass 32 should give about 22.414. The mass-to-molecules conversion with AeMass zero should still return infinity. For the generator, I expect the shares to stay positive, each at most what was left, and the composition to normalize to the full amount. If _random can be seeded, a fixed seed should reproduce the same composition as before.